When every object in the modify grid uses its full duration, row 0 should read "Service Duration" across the whole span from the duration start column to the end column. Today that text is set inside a With block on a range the grid returns, which is fragile. The header should be set plainly and dependably.

At present, when AllModifyObjectsUsingFullDuration is true, the code opens a With block on the result of GRD_DBModify's GetCellRange. The range runs over row 0 from the column GetModifyGridObjectColFromGeneralCol gives for colDurationStartCol to the one for colDurationEndCol, and the block sets .Data to "Service Duration". C1FlexGrid's CellRange is probably a structure, not a class. A With on a value returned by a function then means assigning a property on a temporary copy, which VB handles poorly: it may be rejected, or it may act on a copy no one can see. The Else branch, which only centres the start cell through SetGridCellAlignment, stays as it is.

I plan to store the range in a local variable typed as C1.Win.C1FlexGrid.CellRange and set its Data there. The range's Data setter probably writes through to the grid cells, so using a named copy gives the same result without the With-on-a-value problem. A test should check that with every object on full duration, each cell in row 0 from the start to the end duration column reads "Service Duration". In the other case, only the start cell should be centred.